When a user picks a crop on a harvest or a sale and then changes the yield unit or amount unit on that record, the crop's own inventory unit changes along with it. For example, switching a corn harvest's total yield to kilograms also makes the Corn crop's inventory unit kilograms, even if the sale is cancelled afterwards. A unit choice on a single harvest or sale should stay on that record. The crop's configured inventory unit should remain as set up, for example bushels.

When a crop is chosen, the harvest screen sets o.TotalYieldUnit = icrop.InventoryUnit, and the sale screen sets s.AmountUnit = newCrop.InventoryUnit. Both assign the crop's unit object itself, so the record and the farm setup share one instance. When the user later picks a different unit through the unit row's disclosure, the edit probably changes that shared object in place rather than replacing the reference. The crop in Settings.currentFarm.Setup then changes too. Cancelling the sale doesn't help, because the shared object has already been changed.

The fix is to give each record its own copy at crop-selection time by using Clone.DeepClone on the crop's inventory unit. I could instead make the unit picker always assign a new unit instead of mutating one. But the assignment at crop selection is where the link between record and crop is created, so cutting it there protects every later edit path. On the harvest side, the fallback to UnitUtility.DefaultInventoryUnit still runs when the crop has no unit. I need to check that DeepClone of a null unit returns null so that fallback still triggers. Whether the default unit itself is shared with farm settings in the same way is worth a separate look.

The tests should pin down both screens. For the harvest, the test picks Corn, opens the Total Yield disclosure and picks the second unit option. After saving it asserts that the harvest's TotalYieldUnit is "kg" and that Corn's InventoryUnit is still "bu". For the sale, the test adds a new sale, picks a crop, changes the amount unit through the first numeric row's disclosure and cancels. It then asserts that Corn's inventory unit is still "bu".